The wrappers in the TSYS HC reversal component still call the engine's old certificate accessors: GetAcceptServerCert/SetAcceptServerCert, GetSslCert/SetSslCert and GetServerCert. The engine now exposes these under SSL-prefixed names. The public SSLAcceptServerCert, SSLCert and SSLServerCert properties need to keep working against the engine as it is now, with no change in what users of the component see.

The SSLAcceptServerCert, SSLCert and SSLServerCert properties are thin pass-throughs. Each getter asks `obj` for a CertificateData, wraps it in a Certificate when it is non-null, and returns null otherwise. Each setter passes `value.Unwrap()`, or null. Any EngineException is rethrown as InPayDirectTsyshcreversalException. The engine calls still use the old names: GetAcceptServerCert/SetAcceptServerCert, GetSslCert/SetSslCert and GetServerCert. The sibling components (Ptechgiftcard, Tsyshcadjustment, Ptechbenefit) are switching to the SSL-prefixed names, so this component has to match or it stops compiling against the engine.

I only rename the calls to GetSSLAcceptServerCert/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert and GetSSLServerCert. The null handling, the Certificate wrapping and the exception translation stay exactly as they are. I don't add shims or aliases on the engine side, because the other wrappers call the new names directly and one naming scheme is cleaner.

SSLServerCert only shows a getter in this region. Whether it has a setter still needs checking.

Other components in this change also swap other engine calls, such as SetEventError for ReportError. This file may have its own remaining renames, and I should look for them.

A test should set and read each certificate property, including null, and check that a null value round-trips as null. It should also check that engine errors still surface as InPayDirectTsyshcreversalException.